In the call-log paging handler, the item that just scrolled into view is held in a one-letter variable, `p`. That makes the last-item check hard to read. Rename it so the code says it is a call log. Paging behaviour must stay exactly the same.

When more data is enabled, the handler casts `e.Item` to `MyCallLog` and stores it in `p`. It calls `getCallLogs(false)` only if that item is non-null, has a non-null `id`, `allCallsLog` is not empty, and the id equals the id of the last entry in `allCallsLog`. The name `p` says nothing about what it holds, and the condition is long enough that the name matters. The same cleanup is happening in neighbouring user-control code: `ContactInfoCommand` becomes `command`, `text` becomes `textColumn`, `number` becomes `link` and `nUrl` becomes `urlParts`. I will use `callLog`, and I will drop the redundant parentheses around the `as` cast.

This is a rename only, so the guard order and the id comparison stay as they are. Entries without an id still never trigger paging. The existing comment already says so and stays accurate. The variable is local to this handler, so no other code needs to change. A test should confirm two things. First, only the last loaded entry with a matching id triggers `getCallLogs(false)`. Second, a null item, an item without an id, or an empty `allCallsLog` does not trigger it.